When a mail reward is claimed, the reward tip pops up listing the items, but the player cannot close it. Its close button does nothing. Tapping close should hide the reward tip so the player can carry on in the mail screen. The lobby flow test should be able to click it and see the tip go away.

RewardTipView's setup binds only rewardGrid and changeTip by name through Utils.setUiItemWithSameName, then initializes the grid with rewardList. The prefab probably already has a child named btnClose, but nothing wires it up, so tapping it is a no-op. I'll add a public btnClose field, include it in the same-name binding list so it resolves the same way as the other elements, and attach a click handler through UIEventListener. The handler calls Proxy.rewardTipProxy.hide() rather than destroying the view directly. That keeps closing in the proxy, the same way UserView's back button goes through Proxy.userProxy.hide().

If the name lookup fails, UIEventListener.Get would be handed a null object, so the child's name needs to match "btnClose" exactly. In the lobby mail test, after the reward count shows 100, I'll click "RewardTipView/btnClose" and assert that RewardTipView is no longer found. The existing gold and mail-panel assertions should still pass after that.